In the cross-boss rank panel, the row reset callbacks for the personal and union lists store the entry count in a local named `num`. That name does not say what the value is or why the row-hiding check compares against it. The local should be renamed so its meaning is clear, with no change in behaviour.

ResetPersionItem and ResetUnionItem both get the entry count by negating their wrap's minIndex. The existing comment gives the example that minIndex -12 means 12 entries. Each method takes Mathf.Abs(realIndex) and hides the GameObject when that index is greater than or equal to the count, so a short list never reads past rankList. The logic is right. The trouble is that `num` forces a reader to go back to the comment to learn it is the number of entries. I rename it to entryCount in both methods. I am not adding a helper to compute it, because that would go beyond a naming cleanup.

The comparison stays `>=`, and everything after the guard is left alone. Boundary behaviour does not change. An index equal to the count is still hidden, and index zero still shows when the list has entries. This is a pure rename, so no new test is needed. Existing checks that rows past the last entry stay hidden still apply. The same naming cleanup is being made elsewhere in the UI code. For example, an anchoring widget variable in another panel gets a descriptive name in place of `component`.